When a criteria panel's saved defaults are restored and include a drop-down filter, the filter stops matching on the chosen option's underlying value. It matches on the displayed label text instead. A saved "Redemption Status" filter can then produce a condition the database won't match. Restored drop-down filters should produce the same parameter value as a freshly chosen option, e.g. the enum name rather than its label.

Today a drop-down operand is serialized as the selected index in Operand1, plus whatever sits in ddlField.Items in Operand2. Those items are the displayed labels. On restore, both _options and _labels are rebuilt from that single list. So after a round trip every option is its label, and the generated parameter carries the label text instead of the value. I'll fix the save side: serialize each entry of DropDownOperandInfo._options via ToString(). The restore path can stay as it is. Options and labels still come from one list, but that list now holds value text. The trade-off is that labels after a restore become the option text, not the original display strings. I'll reword both comments to say so. Storing options and labels as separate lists would preserve labels but change the serialized format. I'm not taking that on here.

The test should build a DropDownFilterTemplate over GiftCertificate.RedemptionStatus values and pick index 1 (NotRedeemed). It then saves with getFormDefaults and restores into a new panel with setFormDefaults. After applying criteria, it should assert the condition is "(Redeemed = @Param0)" and the single parameter value is "NotRedeemed". Note the restored option is a string, not the enum, so the value compares as text.